The domain library this app depends on has moved its namespaces from Followme to Sylenix, covering Dental, Utils, Graphics, Compute, GUI and AppBase. This view code still refers to the old Followme.Dental names, for the scene type and for the AppGlobals settings lookups. Once the library is updated it will not compile against the new assembly. The view's fully qualified references should point at the new namespace so the project builds again. Behaviour must stay exactly as it is, including splitter and expander sizing under touch manipulation and the cached header-logo setting.

This view class has a few places that qualify library types in full, not through a using directive. The scene-ready handler declares its local as Followme.Dental.ModelScene3d taken from controller?.Scene. The ViewsSplitterSize, ExpanderThumbWidth and ExpanderThumbHeight getters call Followme.Dental.AppGlobals.Instance() twice each: once to check for null, then to read "enableTouchManipulation". The header-logo property reads "useheaderlogo" through the same fully qualified name. All of these break as soon as the Followme namespace no longer exists.

The fix is a pure rename. Each Followme.Dental qualifier becomes Sylenix.Dental, and everything else stays as it is. I could add a using Sylenix.Dental directive and drop the qualifiers, but the name is probably spelled out on purpose, perhaps to avoid a clash with something in the dorviTor namespace. Shortening it would be a second, unrelated change. Keeping the full names keeps the edit mechanical and easy to review.

The rename does not touch any behaviour, including the parts that are odd. The hard (bool) cast still throws if the setting holds a non-bool, as the existing comment says. A missing setting still falls back to the non-touch size. The touch thumb values of 20 and 48 stay the same. mIsHeaderLogoShown still caches the value until OnHeaderLogoChanged clears it. The early unsubscribe from controller.SceneReady runs before the null-conditional on controller. That ordering is as it was, and I am leaving it alone rather than folding a fix into a rename.

The same rename has to happen everywhere the old namespace appears. That includes using directives in the command, view-model and app-logic files. It also includes qualified names such as Followme.Graphics.Globals.EnableOGLShader, Followme.Compute.Globals.ComputeApiSelection, the Application alias to AppBase, and Blank fields and NestedPart locals. After those edits I still need to search the whole solution for any leftover "Followme." text, including in XAML. The real check is a clean build against the Sylenix assembly. A quick test that the touch setting still switches the splitter and thumb sizes, and that the header logo still follows its setting, would confirm nothing moved.